When NeoWorldMap's JavaScript initialization fails on first render, the user sees nothing useful. The map silently never becomes interactive, and the only trace is a line on stderr. The failure should show up as the component's error state, with the failure message, so users and consumers can see the map didn't load.

Today OnAfterRenderAsync runs the JS setup only on firstRender, because the container reference captured in BuildRenderTree is only valid after that render. If anything throws, the catch writes "NeoWorldMap init failed: " plus the message to stderr and does nothing else. _loaded stays false, so OnParametersSetAsync skips every later sync. The component is dead for its lifetime, but its visible state never says so. The component already has LoadState with an NeoMapLoadState.Error value and a LoadError property, so the failure should feed those rather than get a new mechanism.

In the catch I keep the stderr write, then set LoadState to NeoMapLoadState.Error and LoadError to ex.Message. I call StateHasChanged because we're after render and nothing else will trigger a re-render. I leave _loaded false on purpose, so syncs stay skipped, and I update the doc comment to say this. A test should make the worldmap module's init throw and then assert that the error state and message render.